The "from" date check rejects a date that is exactly the stored next valid from-date. After the first submission, picking that next date fails, even though it is the natural place to start the next period. The value the system itself offers as the next valid date should be accepted. Later dates should still pass and earlier ones still fail, with time of day still counted. Before any submission every date stays valid. Separately, the date-only queries in this class spell the match type differently from the rest of the business logic, which now uses MatchType.DateOnly.

IsFromDateValid returns true when IsAnySubmissionDone is false. Otherwise it returns date > GetNextValidFromDate(), a strict comparison on the full DateTime. The summary comment says so openly: a date equal to the stored next date is rejected. That is the bug. GetNextValidFromDate names the earliest acceptable start, so equality is the natural value to pass, and it fails. The fix is to make the comparison inclusive and rewrite the summary to match.

I am keeping the time-of-day comparison. I am not switching to comparing only .Date. A date-only check would also admit earlier times on the same day, which loosens the rule beyond what is asked. Still, any caller that builds the candidate from a date picker at midnight while the stored value carries a time will keep failing. That is worth a look in the callers, but it is not this change.

The three filters in this class still use MatchType.DATEONLY. The other business classes now use MatchType.DateOnly: the appointment and employee code, and the new report code, which uses BetweenFilter with DateOnly. So the enum member is probably spelled DateOnly now, and this file would not build until it matches. The affected filters are CreatedOn in the inward lookup and EndOfSaleDate in the two sales totals. The fix is a rename only, with no change in meaning.

A test should cover four cases. Before any submission, any date is valid. After a submission, a date exactly equal to GetNextValidFromDate() is valid. One tick earlier is invalid. One tick later is valid. The sales totals should still sum only completed sales (Status 1) whose EndOfSaleDate falls on the given day, whatever the time.